The layout setup for this drawing control gets several pixel sizes from symbol identifiers. Paddings, column widths, list and thumbnail spacing, player widths, and the size of the player symbol strip are written in terms of SymbolPageUp, SymbolPreviewStop and SymbolOpenStop. These names identify drawn symbols, not distances. This makes the metrics hard to read, and renumbering the symbols would silently change the layout. The sizing code should state its pixel values directly, and the control should look exactly as it does now at every zoom level.

The initialization block computes every layout metric by passing base pixel values through TDGlobalSetting's zoom helpers: ZoomInt32, ZoomPadding, ZoomPoint, ZoomRectangle and ZoomImage. Most calls use plain numbers such as 5, 30 or 9. A large group uses SymbolPageUp wherever a 10-pixel step seems intended. MyColumnSortWidth uses SymbolPreviewStop. The player symbol strip and its rectangle use SymbolOpenStop for width and height. Going by their names, these constants are indexes or identifiers for entries in a symbol image strip. They are not layout units. The code works only because their numeric values happen to equal the wanted sizes, probably 10, 15 and 16.

That coupling is the problem. If someone reorders or inserts symbols, many paddings, text offsets, column widths and player borders change size without any edit to this block. The symptoms would look like a rendering bug far from the actual cause. It also makes the block misleading. A reader who sees ZoomPadding( SymbolPageUp, 5, SymbolPageUp, 5 ) reasonably asks what a page-up symbol has to do with text padding.

The options are to introduce a named layout constant or to write the literals. The rest of the block already uses bare literals everywhere, for example the 9 in MyColumnItemHeight, the 20 in MyColumnTextHorizontal and the 30 in the player strip height. So writing 10, 15 and 16 inline matches the existing style best and keeps each call readable on its own line. A named spacing constant could come later, but it would be a broader restyle than this fix needs. Before I rewrite anything I still need to confirm the actual values of the three symbol constants, so that each substitution keeps behaviour identical. The intent is zero visual change.

I have to be careful about scope. SymbolPageUp and the others are probably still used elsewhere in the file as real symbol indexes, for example when picking an image from a strip. Those uses must stay as they are. I only replace occurrences inside the zoom-helper arguments of this initialization. The player symbol strip needs care too. ZoomImage is given the cell size SymbolOpenStop by SymbolOpenStop, and MyPlayerSymbolStripRect uses the same SymbolOpenStop by SymbolOpenStop extent. Both must change together so the drawing rectangle still matches the image cell size. Derived values such as MyToolHeight, MyPlayerButtonWidth (the zoomed 10 times two) and MyToolButtonImageY follow automatically once their inputs stay numerically the same.

Nothing outside this block should need changes, because the fields keep their types and values. I still want to search the project for other places that use symbol identifiers as sizes, in case the same habit shows up in sibling controls. That would be separate follow-up work.

A test should pin the computed metrics. At the default zoom and at least one scaled zoom, MyPreviewTextPadding, MyColumnTextLeft, MyColumnSortWidth, MyListImagePadding, MyThumbnailTextHorizontal, MyPlayerBorderWidth, MyPlayerSymbolStripRect and MyPlayerBackColorRect should equal what they were before. Ideally the test would also show that changing a symbol constant's value no longer moves any layout metric. In practice, a snapshot of the metric values, plus a visual check of the list, thumbnail and player views, is the realistic verification.